The ZendaZa step-result enum has renamed its members: Pass is now Passed and Fail is now Failed. The channel-retry test step still uses the old names, so it no longer builds against the library. Update it so it compiles and reports results exactly as it did before.

Right now TestRun starts testResult at ZendaZa.StepResult.Pass. When retryTestCount goes above 2 on a channel, it sets testResult to ZendaZa.StepResult.Fail, logs the uplink/downlink pair, and resets the counter so the next channel gets its own retries. ZendaZa now names these members Passed and Failed, so both references break the build. Other steps in the project reference the same members and probably need the same rename. At least one of them also uses NotApplicable, which is becoming Skipped. RfDirection and SignalType member names are changing in other files too.

I'm keeping this purely a rename. I won't add aliases or a wrapper, because that would hide the library's names. The retry bound, the counter reset and the log text stay exactly as they are. A test should confirm that a channel failing three times in a row still ends in Failed, and that a run where every channel passes returns Passed.